When the fail queue is switched off (IsFailQueue set to N), a PNR whose agent cannot be matched to any mapping must stay on the queue it came from. It must not be moved to the fail queue. It should still be logged as a failure so staff can see it. Nothing currently guards this. A regression could quietly start moving bookings to a queue nobody is watching.

The existing end-to-end tests copy the output folder, adjust the ini, run the launcher and then the queue manager, and check where PNRs end up. None of them covers the IsFailQueue = N path. I want a test that does the same with Timer at 1 and IsFailQueue at N. It should wait until AppLog.txt mentions TA3U8V, which is probably the last PNR in the fixture. At that point the whole queue has been worked.

The test should pin down four things. The unmapped UNM4P1 stays on 7XQ1/5. The mapped JS4K2P still moves to 7XQ1/10, so the run is not a no-op. The log line for UNM4P1 ends with the "No agent mapped" reason, the remark text and FAIL, so the failure is still recorded. Log_HostCommands.txt never contains QEB/7XQ1/9, which is probably the move to the configured fail queue. Checking the host command log catches a move attempt even if the queue state were to look right for another reason. I read the logs through ReadShared where the app may still hold them open. Whether the production path needs any adjustment still needs a look once the test runs.